The comment beside the key-table scan says the start-macro button writes whatever macro was scanned last. That suggests a bug where the wrong key's macro gets sent. The comment should describe what actually ends up in the macro field when the start-macro handler uses it.

Inside the loop over the selected key model's table, every key whose cbFunctionIndex is 0x98 overwrites MACRO_DATA with the result of Device_SDK.GetKeyFunction. So when the loop ends, the field holds the macro of the last macro-assigned key scanned. The current comment stops there and implies btnStartMacro_Click writes that value. As far as I can tell, that is not the whole path: ShowMacroList probably stores the selected key's macro into MACRO_DATA before the button handler runs. I still need to confirm that ordering in the handlers.

I am only fixing the comment, not the code. The loop keeps assigning MACRO_DATA exactly as it does now. Moving the assignment elsewhere would change behaviour this task does not ask for. No test is needed. It would be worth checking by hand that starting a macro after selecting a key sends that key's macro.